In the dialog setup code, the private helper that converts a `Direction` into the arrow's rotation is named `Arrow`. That reads like it returns an arrow object, not a rotation. The helper should get a name that says it produces a rotation, so readers can see what `localRotation` is being set to. Behaviour must not change.

Right now the dialog's setup assigns header, message and button texts. It shows the second button only when `secondLabel` is not null. It sets `firstButtonArrow.localRotation` and `secondButtonArrow.localRotation` from a private static helper called `Arrow`, which switches on a `Direction` and returns a `Quaternion`. The name `Arrow` hides the fact that it returns an orientation. A line like `localRotation = Arrow(firstDirection)` looks as if it hands over an arrow. `ArrowRotation` says what comes back, and it stays short and close to the existing naming.

This is a pure rename. The switch body and the returned quaternions stay exactly the same. Because the method is private and static, callers should be limited to this class, but I still need to search the project for any other reference to `Arrow`. There is no new behaviour for a test to pin down. Compiling, plus checking that both arrows still point the same way as before, is enough.